When the USB-serial adapter is pulled out while connected, the Windows serial link never reports a disconnect. The receive loop keeps going instead of ending the connection, so the app goes on as if the terminal were still attached. A pulled cable should raise the disconnected event once. Closing the port right after connecting, and building the link from a port name, should also behave dependably.

Right now ReceiveThread treats any failure from the read as a disconnect only when com.IsOpen is false. A removed adapter probably throws something like an I/O error while the port still reports open. The catch then swallows it and the loop spins without ever calling DeviceDisconnected. A read timeout is the one failure that should keep the loop going. So the condition becomes: the port is closed, or the exception is not a TimeoutException. CloseAsync may be closing the port at the same moment, so the com.Close() inside the catch can fail. I'll wrap it so the loop still reports the disconnect and breaks.

threadRunning is currently set inside the thread. A CloseAsync called right after ConnectAsync can therefore see it false and skip waiting for the loop. I'll set it before receiveThread.Start(), right after Open succeeds. The portName constructor only assigns com. I'll chain it to the SerialPort constructor so both paths get the same setup, which probably includes what the timeout handling relies on. A test should pull the cable on a live link and check that OnDeviceDisconected fires within the wait. The existing timeout behaviour should stay as it is.